The test classes each publish the same /Sales report through their own private copy of a setup helper, and the report definition bytes differ between them. I want one shared way to get a server that already has /Sales published, so the tests stop drifting apart.

Right now ServerJobsTests and ReportJobsTests each have a private static WithReport(StandIn) that calls CreateReport for "Sales" under "/". ReportJobsTests also keeps its own Definition bytes, "<Report><Body/></Report>", while ServerJobsTests uses "<Report/>". This test file goes further and inlines the CreateReport call with "<Report/>", which is the only reason it imports System.Text. I am moving the helper onto StandIn as an instance method that returns Server, and moving the definition there as a public static field. Keeping it as a free static helper in some shared class was an option, but StandIn already owns the server, so `standIn.WithReport()` reads more naturally.

Once the inline call is gone, the System.Text import here is dead and comes out. The dependent-items test keeps its steps in order, and the linked report and data-source references to /Sales still resolve. Tests that compare definitions have to use StandIn.Definition. That field is the one shared by all three test classes, so anything built on the "<Report/>" bytes probably needs a check.